The form code calls `.ToString()` on values that are already strings, such as the email text box contents and the SQL query text passed to the data adapters. Related files do the same and also cast values that are already `int` back to `int`. This adds noise, hides what types are really flowing through, and triggers analyzer warnings. The redundant conversions should go, with no change in what the user sees or which queries run.

Today the confirmation shown when `checktest` is checked and enabled builds its message from `txtemail.Text.ToString()`. `Text` is already a string, so the call returns the same value and does nothing. The three `SqlDataAdapter` constructions do the same with `SQL9.ToString()`, `zapytanie.ToString()` and `SQL3.ToString()`. Each of those is probably a plain string. I still need to check their declarations before I drop the call. If any of them is a `StringBuilder`, the adapter constructor would no longer match a string overload, and the build would fail instead of quietly changing behaviour. I am removing the calls outright rather than swapping in `Convert.ToString` or string interpolation. Those would keep the same indirection. The bare value states the intent directly.

The other files follow the same pattern. The `(int)` casts on `port` for `SmtpClient` and on `label40.Width` for `toolTip1.Show` go away, as do the `.ToString()` calls on `tresc`, `nrTel`, `item.Message` and `textTelSMS.Text`. I am leaving the surrounding logic alone, including the `&` conditions and the connection handling, because this is a pure cleanup. Nothing should change at runtime. A null `Text` is not a concern, since WinForms returns an empty string rather than null. The main check is that the project still compiles. Beyond that, a test or manual run should confirm that the sender-only message still shows the email address. It should also confirm that each adapter still fills its `DataTable` with the same rows as before.